The command-message text and the death-message text each carry their own copy of the same language-file loading code: the resource load, the JSON entry and data types, and the fill-once dictionary. Only the placeholder substitution is shared today. The two should share one lookup path so they cannot drift apart, while the output of both stays the same.

Right now MinecraftDeathLanguage.Text lazily fills its static values dictionary from "MinecraftUI/death_language", falls back to the key, then calls an internal Substitute helper. MinecraftCommandLanguage repeats the whole lazy-load block against "MinecraftUI/command_language", with its own private Entry and Data classes, and only reuses Substitute. The duplication is the problem. If one loader changes, say in comparer or parsing, the other silently diverges. Simply exposing Entry and Data would still leave two load blocks.

I'll fold loading, lookup and substitution into one internal Text overload that takes the cache by ref along with the resource path. Each class still owns its own static dictionary, so the two files never share a cache. The public death Text just forwards its own values and path. The command side drops its private types and load block, keeps converting args with the invariant culture, and calls the overload, so Substitute goes away. Passing by ref matters: a by-value parameter would assign only a local, and the file would be reloaded on every call. A missing asset still leaves an empty ordinal dictionary, and missing keys still render as the key. Tests should check that each file's keys resolve to their own strings, that numbered and sequential "%s" substitution is unchanged, and that a second call reuses the cache.